When a Python-side callback raises, for example because a Python implementation has no `ToFile` attribute, the host currently reports a generic .NET `System.InvalidOperationException` ("The Python callback did not return a valid result"). That hides the real cause. The actual Python error, such as `AttributeError: 'PyImpl' object has no attribute 'ToFile'`, should reach the caller instead.

Right now the sample's `OnReportException` handler overwrites `pending` with whatever it receives last. When a Python callback raises, the Python error is reported first. The host then notices that the callback gave no valid result and reports its own `InvalidOperationException`, and that second report replaces the first. So the tests see "ToFile raised System.InvalidOperationException: The Python callback did not return a valid result". The option test in another file also sees an error starting with `System.InvalidOperationException`.

The least invasive fix is to let the first pending error win: `pending ??= (...)`. An error that is already pending is the cause, so it stays. I prefer this to suppressing the host's follow-up report, because the host path is probably shared and still needs to report when no earlier error exists. One edge case matters: `pending` must be cleared whenever it is taken, or a stale error would mask later ones, and that still needs a look. The tests should pin the exact message `AttributeError: 'PyImpl' object has no attribute 'ToFile'` for the ToFile case, and that `ToStringOfObj` errors start with `AttributeError`.